The end-to-end test classes that drive BowStringApplication each repeat the same setup and teardown. That setup initialises the program's directories, reads the units file, creates a new document and picks a temporary job folder that is deleted on dispose. Each class also has its own private copy of a RealProxy-based request recorder. The copies have already drifted: only the views tests record calls. The shared setup and the call recorder should be written once, so every model test gets the same environment and the same recorder, and new test classes stay short.

At present, RunsEndToEndTests, LoadNamesTests, DesignChecksTests and ViewsTests each implement IDisposable themselves. Each class does the following:
- builds its `dir` from the temp path, a prefix ("runs_", "names_", "design_", "views_") and a Guid;
- initialises DirectoriesManager and VELVORIX_UNITS from the base directory;
- constructs BowStringApplication with version "1.0", no observers and CommandHandler(100), then calls NewDocument;
- deletes `dir` in Dispose if it exists.

Each class also nests its own Recorder<T>, which answers every call with the default of its return type. The ViewsTests copy alone also appends each method name and its arguments to a Calls list.

I plan to add an abstract ModelTests base class. It takes the folder prefix, builds `dir`, does the shared setup, and exposes `dir` and `app` as protected readonly fields. Dispose moves into it. Each test class then only chains `: base("runs_")` or the matching prefix. ViewsTests keeps its own `bridge` field and builds it after the base constructor has run.

Recorder<T> becomes one internal class in the same namespace rather than a nested one. I take the ViewsTests version because it is a superset: recording calls costs the other tests nothing, and they can simply ignore Calls. Once the class is shared, the System.Runtime.Remoting usings are no longer needed in the test files and can go.

I prefer a base class over a helper or fixture object because the tests already read `app` and `dir` as fields, so the test bodies stay unchanged. Ordering is the main point to check. The base constructor runs after any derived field initialisers, so none of those may use `app`, but ViewsTests' bridge creation sits in the derived constructor body, so it still runs after NewDocument.

The existing tests passing unchanged is the real check. I should also confirm that each job folder is still removed after a test and that each class keeps its own prefix.